The label rendering tests find a named layout object through the document's direct by-name lookup. That lookup no longer fits how the label layout is meant to be queried. The tests should find objects through the document's object collection and keep checking the same pixels and ink areas.

Both test helpers, `At` and `HasInk`, call `layout.GetObject(name)` to get an object's `Bounds`. They then scale those bounds from 1440 units per inch to the 300 dpi label bitmap. `At` samples the pixel at the object's centre. `HasInk` checks the scaled rectangle. The other files in this change probably drop or change `GetObject` on `bpac.Document`, so these calls need another route. I will look the object up as `layout.Objects[layout.Objects.GetIndexByName(name, 0)]`, using the collection's by-name index with 0 as the second argument. Adding a small test-side lookup helper would also work. With only two call sites, though, I'd rather use the collection directly, the way other callers probably do.

The scaling and sampling logic stays the same. The open edge case is a name that is not found. I still need to check what `GetIndexByName` returns then, probably a negative index, and how the `Objects` indexer handles it. Either way the test should fail loudly, not sample the wrong object. The existing assertions should pin down that each named object still maps to the same region, and that a wrong or missing name causes a failure.